The enemy classes reach the shared game container through a field called `iz` and the stage listener through a field called `ja`. These names say nothing about what they hold, so readers of enemy code keep having to look up what `iz.Screen`, `iz.Random` or `ja.CreateEnemy` refer to. The enemy code should use descriptive names that say these are the game container and the stage listener, consistently across every enemy type. Behaviour must not change: movement, randomness, difficulty checks and off-screen removal stay as they are.

In this enemy (the one that moves left, jitters vertically and is removed off-screen), every use of the shared services goes through `iz`. That covers building the `ImageChain` objects from `iz.Screen`, choosing `castPointX` with `iz.Random.Get(250, 400)`, checking `iz.Option.Data.GameLevel` against `GameLevel_Hard` to pick a step of 4.0f or 2.0f, the `Random.Get(0, 5) == 0` roll for `differenceLevelY`, and the `iz.WindowHeight + 50.0f` bound in the finish check. The name `iz` is unclear. Sibling enemies also use `ja` for the `IStageListener` that receives `CreateEnemy` calls. Constructors already take a `GameContainer container` and an `IStageListener listener`, so `gameContainer` and `stageListener` are the obvious names.

These fields are almost certainly declared in the shared enemy base class, since the tanks pass `container, listener, player` to `base(...)` and use them without declaring them. So the rename belongs on the base field, and then every subclass has to follow in the same change, or the build breaks. That includes this file, the napalm tank, the missile carrier tank, the canon tank and probably others, plus any comment that mentions `ja` by name. I could add aliasing properties instead, but that would leave two names for one thing, which defeats the point. Where a constructor parameter is also called `container`, the field keeps the `this.`-qualified or distinct name, so there is no shadowing confusion.

This is a pure rename, so no logic changes. The random ranges, speeds and bounds stay identical. A test, if any, only needs the project to compile and the existing enemy behaviour to stay the same.